The retaguarda web service's dsCR_EstoquePassadoTeoricoPadrao operation now takes a fifth integer argument, a result selector, after the existing registration, store, brand and query-type values. The client proxy for that operation still sends only four arguments. Callers therefore cannot choose which result the server returns, and the client no longer matches the service contract. The synchronous call and both asynchronous forms need to accept and forward this value so that every entry point agrees with the server. Several other operations of the same proxy are being brought in line with the service at the same time.

The proxy exposes dsCR_EstoquePassadoTeoricoPadrao in three forms. The synchronous Function calls Invoke with an object array of wn_registro, wn_codigoloja, wn_marca and wn_tipoconsula and casts results(0) to a DataSet. The short async overload forwards those four values with Nothing as userState. The full async overload lazily creates the completion delegate and calls InvokeAsync with the same four-element array. The method uses wrapped literal SOAP, so each parameter name becomes an XML element name and the array order has to follow the signature.

The server method now expects a fifth integer input, which I'm calling wn_resultado. The proxy has no way to send it. A request missing that element will probably either be rejected or arrive with a default value the caller never chose. Calling code has no way to say which result it wants.

The fix follows the way this proxy is already written, and matches how the sibling operations are being updated: dsInventario_sortido gains wn_tipo, frmInventario_efetivar_inventario_Servidor_marca gains wl_excluironline, and dsConsultas_Evrovia takes tbLojas. I add wn_resultado as an Integer after wn_tipoconsula in all three signatures. It goes into both object arrays in the same position, and the short async overload forwards it ahead of Nothing. I could make it Optional, or keep the old four-argument overloads alongside the new ones, so existing callers keep compiling. I'm not doing that. The old shape no longer matches the server, so keeping it would let callers send a request the service doesn't expect. A compile error at each call site is more useful, because it makes every caller decide what result value to send. Renaming or regenerating anything else around it is also out of scope.

Order and naming are the main risks. The element name must be exactly what the server declares, because renaming it changes what arrives. It also has to come after wn_tipoconsula in both the signature and both arrays. Swapping two Integers would still compile and silently send the wrong values. The async full overload keeps userState last, so wn_resultado goes before it. The delegate caching, the SoapDocumentMethodAttribute, and the DataSet cast that passes Nothing through stay as they are. Callers still have to handle a null DataSet.

Every caller of dsCR_EstoquePassadoTeoricoPadrao, sync or async, needs a value for the new argument. I still need to look at each one to pick the right value, since I don't yet know which numbers the server treats as meaningful. The same applies to the callers of the other three operations changing alongside this one. The completed-event and event-args types don't depend on the inputs, so they probably need no change.

A test should check that each of the three entry points produces a request carrying five elements in the expected order and with the expected names, including wn_resultado. A stub server that echoes or records the request would do. It should also pin down that the short async overload forwards wn_resultado rather than dropping it, and that userState still arrives at the completion handler through the full overload.